When the timed auto-refresh is turned on by clicking OK in Tools > Options, the refresh never runs. Options is handled on the client's worker thread, and the timer started there never ticks. The refresh should fire on schedule no matter which thread turned it on.

Right now the code builds a Windows Forms Timer, sets its interval from nMinutes, wires up AutoRefreshTimer_Tick and calls Start on whichever thread is running. A forms timer ticks through the message loop of the thread that starts it. The Options command runs on the worker thread, and that thread pumps no messages, so the timer is started there and then sits silent. My fix is to start the timer on the owner window's thread. If _dialogOwner is a Control and InvokeRequired is true, I Invoke the Start through it. Otherwise I start it directly as before, which also covers a missing or non-Control owner.

Once the tick lands on the UI thread, calling AutoRefresh inline would do the refresh on the wrong thread and could race a command the worker is busy with. So when HasControllingThread is true, the tick queues a Refresh command through BeginCommand, and the refresh runs after whatever command is in progress. Without a controlling thread, the tick still calls AutoRefresh as it does today. A test should drive OK in Options on the worker, shorten the timer's interval, and check that a refresh status message arrives.